The brush recovery code spells out System.Collections.Generic in full on dictionaries, lists and hash sets, even where the same file already uses List, IEnumerable and List<Edit> by their short names. It also calls ToString() on a StringBuilder that is only being appended to a string. The code is noisy and inconsistent, which makes it harder to review. I want these declarations written in the short form the rest of the file uses. The recovery output, the LastReport text and the exception messages must stay exactly as they are.

ProvenBrushRecovery mixes two styles for generic collections. Some signatures use short names: Array returns List<object>, SameSolid and PlaneIndex take List<double[]> and List<Solid>, Candidates returns IEnumerable<Solid>, and the repair routine declares List<Edit> and List<Solid> check. Other places spell out System.Collections.Generic in full. That covers the Classes dictionary in VmfSummary, the Children and Properties lists on Node, the Sides and Planes lists on Solid, Obj and Field, the dictionary PlaneIndex builds and Candidates consumes, and the HashSet instances used for matching, exclusion, face pairing and quarantine. The short names already compile in this file, so the namespace is probably already imported. The long form adds noise and nothing else.

The change is purely about names. Each fully qualified generic type becomes its short form with the same type arguments, and the constructor arguments stay untouched. Classes keeps StringComparer.OrdinalIgnoreCase and the PlaneIndex dictionary keeps StringComparer.Ordinal. Those comparers matter, because they decide how class names and cell keys compare, and losing one would quietly change matching. I will check each replacement for that.

I will leave one qualified name as it is: System.Collections.IEnumerable in Array. It is the non-generic interface, and the file casts to it to accept any enumerable coming out of the parsed manifest. If I shortened it, it would not resolve unless System.Collections is imported. The file also defines a static method called Array. That name does not clash with Dictionary, List or HashSet, so shortening those does not interact with it.

At the end of the repair routine, LastReport is built by string concatenation and ends with report.ToString(). Concatenating a StringBuilder directly goes through the object overload, which calls ToString anyway. Dropping the explicit call therefore produces the same text and reads more cleanly. The report content, the line endings and the order of the counters (LastExcluded, LastRestored, LastRestoredFaces) stay the same. The TechnicalNorthSkySupport helper has the same pattern, where text + add.ToString() becomes text + add. In that file AsArray also moves from calling Enumerable.ToArray statically to the extension form. I will make those edits together so both files read alike. The doc comments in VertexLightingCompatibility switch from block comments to triple-slash summaries in the same pass. That is probably worth a quick look to confirm nothing else there relied on the old comment form.

No logic changes. The tolerance checks (nt above .0001, dt above .05, or either at or below zero) stay the same. So do the cell factors of 1000 and 1 in PlaneIndex and Candidates, the neighbour search from -1 to 1 in each dimension, and the solid count check against solids.Count-LastExcluded. The French exception messages stay the same too. The public shape of VmfSummary only changes in how its field type is spelled, not in the type itself, so callers such as InspectVmf users need no edits.

A test should pin down behaviour, not syntax. I want the same source VMF and provenance manifest run through the recovery to produce byte-identical output and an identical LastReport string. The counters and LastMatched should match as well, including a case where every brush of an entity is excluded and the whole owner is quarantined. InspectVmf should still count classes case-insensitively, so "Light" and "light" land in one bucket. Finally, the sky support path should still pass its before/after conservation check.